The installer's database setup goes wrong on Mono. It builds the service executable's path with a hard-coded backslash, so on a non-Windows filesystem it does not resolve. Rewriting the directoryProcessorConfiguration section also goes wrong there, because the installer removes the section and then adds it again. The installed service's .exe.config should end up with the new database connection string on Mono, as it does on Windows.

configureExeConfig joins targetDir and "\ADInteractionManager\ADInteractionManager.exe" with a literal backslash before calling ConfigurationManager.OpenExeConfiguration. On Mono that is not a directory separator, so the path points nowhere useful. I'll build it with Path.Combine instead. The section write is the second problem. The code removes "directoryProcessorConfiguration" and then adds a fresh one, and the comment says this is because adding an existing name throws. Mono keeps the declaration of a removed section, so remove-then-add does not work there.

Rather than depend on the remove, I'll ask config.GetSection for the existing section. If it is already a DirectoryProcessorConfiguration, I set its DatabaseConfig.ConnectionString.Value in place and return. Only when it is absent or not a DirectoryProcessorConfiguration does the old remove-and-add path run. One case still needs a look: an existing section whose DatabaseConfig or ConnectionString element is missing. A test should run the real installer against a local database and then read ADInteractionManager/ADInteractionManager.exe.config under the target directory, asserting it contains "Initial Catalog=ldap". The assembly initializer has to copy the executable into that subfolder first.